Pictures that users attach are uploaded without any check that they get scaled down first, so a regression in the resize step would go unnoticed. I want a test confirming that a picture is resized to the requested width and height before upload.

The test class already starts the app through AppHarness and checks database behaviour, for example that db_data_reader_with_column returns rows beginning with "1~" and that Polo.db3 ends up in the personal folder. Nothing pins down image resizing, though AppHarness.Db exposes ResizeImage taking raw bytes and a target width and height. I am not adding a resize routine; I only want to lock in what the existing one does, so the test goes next to the other database tests rather than into new code.

The test stays self-contained by building the input in memory: a 40 by 20 SKBitmap encoded to PNG, so no fixture file is needed. After decoding the result with SKBitmap.Decode, I compare width and height as a tuple against 10 by 5. The input and target have the same 2:1 ratio, so the test doesn't bind ResizeImage to a policy on distortion or aspect preservation. Both bitmaps are disposed with using.